The UI test helpers are scattered across test classes. The endurance tests keep their own file-dialog answerer and their own connect wrapper, and the recording tests borrow both from that class. The parameter tests have their own connect and message-box helpers. A test that calls driver.StartConnected() directly does not get the fix for Mono's synchronization context, so its BackgroundWorker completions can go missing once an earlier test's thread has ended. I want one shared place for these helpers, and connecting should always be safe however a test does it. Then test order stops mattering and new tests do not need to know which wrapper to use.

Today this class has a static StartConnected(DriverStandIn) wrapper. It turns off WindowsFormsSynchronizationContext.AutoInstall and installs a small SynchronizationContext called ThisThread, then calls driver.StartConnected(). ThisThread owns a control created on the current thread and marshals Post and Send through BeginInvoke and Invoke. Its comment explains why. Mono's WindowsFormsSynchronizationContext posts to a control made on the first thread that used it. Once that test's thread has ended, completions never arrive, IsBusy stays true, and the worker never starts again. The fix is right, but it only helps callers who go through this wrapper. The recording tests reach in as EnduranceTests.StartConnected. The parameter tests go through their own Connect. Anyone calling driver.StartConnected() directly is exposed to the bug.

The cause of the fragility is where the fix lives. A test-thread concern sits in one test class instead of at the one entry point every UI test uses. I am putting the context setup inside driver.StartConnected itself. Then every call site, here and in the parameter and recording tests, simply calls driver.StartConnected() and gets a context bound to its own STA thread. I prefer that to moving the wrapper into Ui or keeping parallel copies. Two ways to connect invite someone to pick the wrong one, and a bug that depends on test order is hard to trace back. Once the driver does it, the wrapper and the ThisThread class here can go. I still need to check how the parameter tests' Connect differs before I drop it.

AnswerFileDialog has the same problem. It is an internal static helper here, used by the recording tests as EnduranceTests.AnswerFileDialog. It starts its own Forms timer every 50 ms and looks for a visible form whose type name is "DialogForm". On a match it stops, pulls the "owner" dialog out, sets fileNameComboBox and clicks openSaveButton. That timer is never registered in Ui's Timers list, unlike the WhenOpen timers, so it is not cleaned up with the rest. I am moving it into Ui, which already holds WhenOpen and CloseMessageBoxes. All of these become instances of one routine that polls for a visible window by type name and lets the callback say whether to keep watching. WhenOpen and the file-dialog answer stop after the first hit. The message-box handlers keep going. PressOkOnMessageBoxes, which the parameter tests keep locally, joins them in Ui and collects each box's text.

One edge case is the message-box match. CloseMessageBoxes currently closes any form whose type name contains "MessageBox". The shared routine compares the name exactly, so it will match "MessageBoxForm". That is Mono's type, but if anything relied on the looser match it would stop being closed, so I should watch for that.

Another edge case is the file dialog's one-shot behaviour. Each AnswerFileDialog call answers exactly one dialog, so the save-then-load sequences still arm it twice, once before each button click. That stays the same at the call sites.

The existing tests already cover this: the round-trip save and load of the endurance configuration, the sampling configuration, and the parameter file. What needs pinning down is that several connected tests run in one process on separate STA threads, and a later test's worker still reports completion. The recording test's wait on ContinueModeNumber reaching 1 is a good check that the worker's idle pass actually runs after the move.